When an EFT check run mixes a federal tax deposit with an ordinary supplier payment, the generated ACH file is truncated. It stops after the last detail record and never writes the batch control for the supplier batch, the file control or the padding. Banks reject a file like that, so any run that includes a tax payment breaks direct deposit for every supplier in the same run. The file should close the supplier batch and end with a file control that counts both batches. A run made up only of tax payments should keep ending after its last tax batch control, as it does today.

In the EFT file builder, the closing section writes the shared batch's control record, the file control and the padding. That section is guarded by `if (fedTax == false)`, and its own comment says a run with a tax payment ends after its last record. As soon as any supplier in the run is a tax payee, the whole tail is skipped, including when a regular supplier batch was started after the tax batch. The guard was written with tax-only runs in mind. The mixed case was never handled.

The fix is to write the tail when the shared batch was actually begun, not only when no tax payment was seen. There is already an `isSection5Written` flag that tracks whether the shared batch header went out. So I'll widen the condition to `(fedTax == false) || (isSection5Written == true)` and rewrite the comment to match. I could instead clear `fedTax` when a non-tax supplier appears, but that flag probably feeds other tax-specific logic, so changing what it means is riskier. Keying the tail on whether the shared batch exists describes the real requirement directly. A tax-only run leaves `isSection5Written` false and still ends after its tax batch control. A run with no tax payments behaves as before.

The block inside that condition also branches on `Unbalanced_DD`. Both branches now run for mixed files too, so I'll need to check that the batch and file counts include the tax batch. The assertion on "9000002" depends on the file control reporting two batches.

For the test I'll set up two suppliers: one tax payee with Type "F" under description "000-00-0941", and one normal supplier with Type "C". Each gets a payable. I'll seed ESetup if it is missing, create checks from the flag list with an EFT run type, and build a `DirectDepositEFT` from both checks. Then I'll split `FileBody` on newlines and assert two lines start with "8", meaning a tax batch control plus the supplier batch control. I'll also assert that a line starts with "9000002", the file control for two batches. That pins down the previously missing tail without depending on the padding details.